The CompuTraceTableTypes enum has two names for several table types. One name is canonical, and the other is a legacy alias tied to old table naming, such as tb_UD_HeatSink for HeatSink, Breakers for Breaker, Bom for BillOfMaterialsCustomEntry, and Heat_Sink_Pipe_Properties for HeatSinkPipeProperty. Both names resolve to the same value. Because of that, switch statements and designer assignments across the client and validation code mix the two spellings, which makes the code harder to read and search. We want every table type referred to by exactly one name, and we want the legacy alias spellings gone from the enum.

The enum currently has a block of alias members placed after WeatherBarrier. Each one equals its canonical counterpart: tb_UD_HeatSink equals HeatSink, tb_UD_PipeType equals PipeType, and so on. In this model file, two switches on eUserDefinableDataType use the tb_UD_ spellings. The first picks which GetAvailable... method refreshes userDefinableMetaDataSet. The second picks which UserDefined...DataModified event to raise. Since each alias equals its canonical member, swapping tb_UD_HeatSink for HeatSink and the same for the other three does not change which case matches. It also cannot introduce duplicate case labels, because each switch uses only one name per value.

I am choosing to delete the aliases outright instead of marking them Obsolete. An Obsolete mark would leave the double naming in place and would only add warnings. Deleting them makes the compiler report every remaining use, so nothing gets missed. The cost is that each call site has to move in the same change. That includes this model file, the designer files that set CompuTraceEntityType (Projects, Circuits, CircuitEquipmentCoordinates, Heat_Sink_Pipe_Properties), the find/replace dialog that uses Breakers, and the validation property lookup that uses Bom and ConnectionMiqSpecification. Other files probably use these aliases too and still need a look.

There are some edge cases. Loops, ReportSections and Reports are separate members with their own numbers, not aliases, so they stay as they are. In the designer files, the bitwise OR expressions keep the same numeric result. One risk is any place that turns these enum values into strings or parses them back by name, for example serialized grid layouts or settings. If aliases and canonical members print the same way, it would probably be through the canonical name anyway, but I need to check before relying on that. A test should confirm that each of the four user-definable types still triggers its matching refresh method and its matching modified event.